When every check in the import report comes back empty (no trade documents still waiting, no financial documents still waiting, and no imported trade documents whose VAT date and receipt date fall in different settlement periods), the importer still shows the warning that there are irregularities in the imported data or that data is being imported again. A fully clean import should be recognised as such and not raise that warning. Mixed results should keep their warning, and each combination of empty and non-empty sections should stay distinguishable.

The report sums weights for each section that comes back empty into czyWszystkoZostaloZaimportowane: 1 when the trade documents query has no rows, 2 when the financial documents query has no rows, and 5 when PobierzDaneDokHandlowychZaimportowanychZDatamiWRoznychOkresach returns nothing. The comments say 9 means all three are empty. But 1 + 2 + 5 is 8, not 9. The mixed-result check is "greater than 0 and less than 9", so a fully clean import lands at 8, falls into that range, and shows the "Istnieją nieprawidłowości" message. The all-clean case can never reach the value the code and comments expect.

I could lower the threshold and whatever compares against 9 to 8. But 9 is what the comments describe, and probably also what the all-empty branch compares against, so that would mean hunting down every use of the constant. Raising the date-check weight from 5 to 6 keeps 9 as the all-empty total and touches only one addition. The weights also need to give distinct sums. With 1, 2 and 6 the possible totals are 0, 1, 2, 3, 6, 7, 8 and 9, all different. So 0 still means every section has rows, 9 means every section is empty, and every mix falls strictly between them, inside the existing range check.

The worked examples in the comments have to follow the new weight. Trade and date empty becomes 7, and financial plus date empty becomes 8. The XML doc on the date-check query also has to say it adds 6. I still need to confirm that the branch handling the all-empty case actually tests for 9. A test should run all eight combinations of empty and non-empty results. It should check that only the all-empty case skips the irregularity warning, and that the all-non-empty case (0) is handled by its own branch as before.